The account view's helpers that translate text in code still cast the translate extensions to Xamarin.Forms' IMarkupExtension interface. That cast keeps the view tied to Xamarin.Forms.Xaml, which makes the code noisy and fragile as the extensions change. Translating from code should be a plain, direct call.

Right now Translate and TranslateUpperCase build a TranslateExtension or TranslateUpperCaseExtension with Text set to the key. They cast it to IMarkupExtension, call ProvideValue(null), and cast the result to string. That interface cast is the only reason this file imports Xamarin.Forms.Xaml. Since other files are changing alongside this one, I expect the extensions to expose ProvideValue as a public method that code can call directly, probably one that accepts a null service provider. That is what this call depends on.

So the fix here is to drop the interface cast, call ProvideValue on the new instance, keep the string cast, and remove the Xaml using. I still need to check that the extensions really have a public ProvideValue that tolerates null. I also need to check that no other code in this file still uses something from Xamarin.Forms.Xaml. A test should pin down that both helpers return the expected text for a known key, with the upper-case helper returning it in upper case, and that passing null does not throw.